The iPad report services keep one general repository reference and cast it to the interface they need at every call, using `as IReportInfoLoadRepository`, `as IReportProduceRepository` or `(IReportProduceRepository)`. This repeats the same cast dozens of times. If the wrong repository is ever supplied, the fault only shows at runtime: either a null reference from `as` or a cast exception, deep inside a report action. Each service should know its repository's specific type at compile time, so calls need no cast and a mismatch is caught when building or wiring the service. Report behaviour must stay exactly as it is.

In this service, every repository call is written as `(repository as IReportInfoLoadRepository).Something(...)`. That covers QueryResourceByWorkCenter, GetTeamEmpTwo, GetReportDataFromDB (called in several places, sometimes with `string.Empty` and sometimes with the resourceID), SubmitResouces, DeleteResources, GetBarcodeType, GetMaterialInfoByBarcode, CheckSNReportBarcodeInfo, GetConutByTCCode, InitSystemParam and GetReportMessage. The sibling services do the same with IReportProduceRepository, some with `as` and some with a hard cast. Examples are ProcessLogRepository, EmpUpDownWorkWeb, ProcessInputMouldRepository, ProcessInputMaterialRepository, and the batch, SN and TC report repository calls.

All this casting means the `repository` member is typed more loosely than these services use it. The compiler cannot check that the right implementation arrives. With `as`, a wrong type does not fail at the cast. It gives null, and the failure comes as a NullReferenceException at the first call. That call might sit inside a try block whose catch logs and rethrows. With the hard cast, it is an InvalidCastException in the middle of a report. Either way, a wiring mistake turns into a runtime failure in a live workflow.

I want `repository` in each of these services to already have the specific interface type, so the calls become plain `repository.X(...)`. One option is a private typed property per class that casts once. That would remove the noise but still defer the check to runtime, and it would leave two references to the same object. Typing the member itself, through however the shared service base supplies it, moves the check to compile time and construction. Exactly how the base exposes the field still needs a look, because the other services in this namespace have to agree with it. The produce-side services make the same switch from IReportProduceRepository casts, so this cannot be done in one file.

Behaviour must not move. The argument lists stay as they are. Refresh still reloads with the phoneID and an empty resource string. The barcode switch still passes `false` for case 2 and `true` for case 3 to GetMaterialInfoByBarcode, and case 1 still goes to GetBarcodeType. ReLoadReportSystemParam still reads "CJ-CJ_REPORTTYPE" from the Hashtable that InitSystemParam returns. The only difference should be where a type mismatch is caught. A compile error or a dependency-resolution failure replaces a null or cast failure at call time.

Besides the services, the dependency registration probably needs checking. Whatever feeds `repository` must now be resolvable as the specific interface and not only as the general one. Any code that builds these services by hand, such as tests or factories, also has to pass the typed repository. I should also make sure no caller relied on the member being the loose type, for example by reading it from outside the class.

For tests, I would build each service with a mock of its specific repository interface. Then I would check that a representative set of actions reaches the expected repository method with unchanged arguments. That set includes resource lookup by work centre, the refresh path calling GetReportDataFromDB with an empty resource, each barcode type branch, and a produce-side log write on both the success and exception paths. A construction-level test should confirm that the container resolves every iPad report service with its typed repository. That way a registration slip fails early and not during a report.